Coded UI tests for our controls cannot refer to many properties the controls actually expose, such as a list's item count, a grid's row count or row height, a column's sort order or sort index, an access key, a location, a style or a tag. Recorded tests and hand-written assertions have no shared names for these, so users fall back on bare strings or skip the checks. The property-name set for the v22_2 test controls should cover these properties, so that tests can look them up and assert on them under stable, consistent names.

The test-control namespace has a nested class of string constants that name the properties a test control can be searched by or asserted on. Each constant's value is identical to its identifier, and each one is marked EditorBrowsable(Never), so it stays usable from code but out of IntelliSense. The set I am working in currently runs from CellIndex straight to ChildrenCount and DisplayedProperty. It has no names for the properties the newer technology elements read from the remote control. The list box element, for example, calls GetProperty with "ItemCount", and that name has no matching constant.

The fix I want is to add constants to that same class rather than have callers pass literals. Recorded code and property lookups probably go through this class, so one definition keeps the spelling in a single place. I am adding AccessKey, Area, AutoSearchText, CellLengths, CellWidth, ColumnCount, ControlName, FieldWidth, HeaderCellLengths, ItemCount, Location, PopupSizeAsString, RecordWidth, RecordsInterval, RowCount, RowHeaderWidth, RowHeight, RowName, SortIndex, SortOrder, StateImageIndex, Style, SubItemCount, Tabbed and TagAsString. They go after CellIndex and before ChildrenCount, and each gets the same EditorBrowsable(Never) attribute as its neighbours, so the class stays uniform and the new names stay as hidden as the old ones. The "AsString" forms, PopupSizeAsString and TagAsString, probably exist because the raw values are not plain strings, so the string form is what crosses to the test side.

The main risk is a mismatch. Each value has to equal, character for character, the name the element or property provider uses when it asks the control for that property. A typo would compile, but the lookup would quietly fail or return nothing. I also need to make sure none of these names is already declared elsewhere in the same class, because a duplicate would not build. Whatever maps property names to values on the element side, and any typed accessors on the test controls, probably needs entries for these names too. I still need to check where that mapping lives.

A test should pin down that every new constant's value equals its own name. It should also check that reading one of them through a test control, ItemCount on a list box for example, returns what the technology element reports for the same control.